The scene-building code for BuildingTestScene, DemoScene and CreatorScene repeats the same small helpers. Each scene builds its own mesh-layer objects (a named object with a mesh filter and renderer), and each one casts the result of Build.Text to TextMeshProUGUI at nearly every call site, often through a private Label wrapper. CreatorScene even creates its layers and then looks them up by name with GameObject.Find. I want the layer creation and text creation handled the same way by the shared Build helpers, so that scenes stop carrying copies and casts.

Today Build.Text is declared to return TMP_Text, although its body always adds a TextMeshProUGUI. Every consumer in these scenes assigns the result to a TextMeshProUGUI field: SliderUI's value labels, primSecond, the PDF and PNG path texts, HideUI's changeUI. So each call gets a cast, or goes through a local Label function that does nothing but cast. In BuildingTestScene the path field is declared as TMP_Text and then cast back to TextMeshProUGUI when it is handed to createPDF. The loose return type is the cause. It forces downcasts that hide the real type and would only fail at runtime if the helper ever changed.

The fix that removes the casts everywhere is to make Build.Text return TextMeshProUGUI. Adding yet another typed wrapper would be the wrong move, because it only moves the cast somewhere else. TextMeshProUGUI derives from TMP_Text, so any caller that still stores the result in a TMP_Text variable keeps compiling. The roomCounts and roomWeights arrays, which stay TMP_Text[], are one case. Those arrays are filled elsewhere in the file, so I still need to check how they are assigned. Once the return type is exact, I can delete the Label helpers in BuildingTestScene and DemoScene. I can also change the path static in BuildingTestScene and the pathText local in CreatorScene to TextMeshProUGUI, which drops their casts.

The layer objects are the second kind of duplication. BuildingTestScene has a local Layer function, and DemoScene has a static Layer with the same body: Build.Object plus a MeshFilter and a MeshRenderer. CreatorScene loops over names, adds the components through Build.Add, and then fetches each object back with GameObject.Find using the "X Layer" names. That lookup depends on names being unique across the whole scene and pays for a search the code does not need. I'll move Layer into Build next to Object, with an optional parent, because CreatorScene parents its layers under mapGen while the other two scenes use no parent. CreatorScene can then assign each renderer field straight from Build.Layer("Plan Layer", mapGen) and so on, without the Find calls.

On edge cases: the parent default has to match Build.Object's, so that BuildingTestScene and DemoScene keep creating root-level layers exactly as they do now. In CreatorScene, the object names and the mapGen parent should stay as they are, and only the Find step goes away. Components are still added in the same order, MeshFilter then MeshRenderer, which should keep anything that relies on GetComponent behaving the same. Build.Text's body is unchanged apart from the local's type.

The other places to touch are every call site of the removed Label and Layer helpers. In BuildingTestScene those are the corridor density and secondary percent texts, the primary/secondary button text, and the P and S lambdas for room values. In DemoScene they are the width and height names, the primSecond text, and the Slider helper's out text. CreatorScene's casts for savePNGText, changeUI and pathText can go as well. I should check for other callers of Build.Text in the project that might depend on it returning TMP_Text specifically, for example by overload resolution. Assigning the result to a TMP_Text variable still compiles either way.

For tests, it's worth pinning down that each scene's renderer fields (floor, walls, rooms, and grid, fog and labels where present) point to distinct objects that each carry both a MeshFilter and a MeshRenderer. In CreatorScene those objects should be children of mapGen. Another useful check is that text fields such as primSecond and the path texts are non-null TextMeshProUGUI instances with the expected initial text, for example "Primary < Secondary".